Inserting elements by category reads the current Revit UI selection every time it runs, even when no form controller is present or the separator file name is already known. That read is only needed when the controller has to choose the parameter file, so it should happen only then.

Right now `selectionElements` is filled from `SelectionUtils.GetSelectionElements(uiApp.ActiveUIDocument)` before the `FormController == null` branch. Its only consumer in this area is `FormController.GetCategorySelectedParameterXmlFile`, which runs only when a controller exists and `separatorFileName` is null or empty. On every other path the selection is read and thrown away. The comment above the branch already says the controller is the one given the UI selection, so the early read is wasted work, and it needlessly touches `ActiveUIDocument`, which may be awkward when no document is active.

I'll move the declaration inside the `string.IsNullOrEmpty(separatorFileName)` block, just before the call that uses it. I still need to check that nothing further down the method refers to `selectionElements`, because narrowing its scope would break any such use. A test should check two things. The selection is still passed to `GetCategorySelectedParameterXmlFile` when no file name is known. The selection is not read when there is no controller or a file name is supplied.